The Initialize-Vcf* model-builder cmdlets, including Initialize-VcfEsxUpgradeFailureAction, declare their verb through a verb class that probably has no Initialize member, so the module fails to build. The cmdlets should build and keep their existing names.

Each Initialize-Vcf* cmdlet class, such as InitializeVcfEsxUpgradeFailureAction, sets its verb in the Cmdlet attribute with VerbsCommon.Initialize. In PowerShell, the approved verb Initialize belongs to the data group and is exposed as VerbsData.Initialize. VerbsCommon probably has no such member, so the attribute argument does not resolve and the project fails to compile. The fix is to reference VerbsData.Initialize instead. The value is the same string, "Initialize", so the cmdlet name, ConfirmImpact.None and OutputType all stay exactly as they are.

I could write the literal "Initialize" instead, but that drops the link to the approved-verb constants. The constant is also what the rest of the code base appears to rely on. The same mistake exists in every sibling cmdlet: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, RootCaCerts and the others. I should change them together and search for any remaining VerbsCommon.Initialize. A test should check that the module loads, that Get-Command Initialize-VcfEsxUpgradeFailureAction resolves with verb Initialize, and that import gives no unapproved-verb warning.